The coupon window in the settings lets a player type a coupon number and shows why a coupon was refused, but nothing actually submits the code. Players have no way to redeem a coupon. Pressing OK should send the entered code to the server and show progress until the answer comes back.

Right now CUI_CouponPopup wires only CloseBtn. It holds MemInput and MemResult, and a method that writes a refusal message into MemResult and clears the input. So the refusal path exists, but no request is ever made. I want to hook the window's OkBtn child to a handler. That handler clears any earlier result text, opens the small loading indicator through CNGUIMngr, and asks FrmClient to send X2G_WD_USE_COUPON_REQ with the typed value. The reply is handled in CFrameGame, which probably closes the loader and either reports success or calls the refusal method.

I keep the packet building in FrmClient, under a new options region next to the language change request, instead of building it in the UI. That matches how other requests are sent. An empty input still gets sent as-is, and the server decides whether to reject it. A check should confirm three things: OK sends exactly the input text, the loader appears, and a refusal restores the message and clears the field. The ACK handler in CFrameGame still needs a look to make sure the loader always closes.